The Bradesco hybrid slip builds its issue date from the local clock. It reads DateTime.Now separately for the day, the month and the year. If the call runs across midnight, and especially across the end of a month or year, the slip can get an issue date that never existed. The issue date should come from one consistent moment, as the other banks' slips should too.

Today the Bradesco slip code builds diaemissao, mesemissao and anoemissao from separate DateTime.Now reads, and each conditional expression reads it once more. Every read can return a different instant. Near midnight on the last day of a month, the day can come from before the rollover and the month from after it, which gives an invalid or wrong dd.MM.yyyy issue date. The fix is to read the clock once into a local, agora, and derive all three parts from it. I'm keeping the existing hand-written zero padding rather than switching to a format string, so the output shape stays exactly the same and the change stays focused. The due date already comes from one value, DATAVENCIMENTO, so it needs nothing.

The same pattern appears in the Banco do Brasil, Caixa and Sicoob slip builders, and they get the same single read. Their comments should stop claiming, or implying, that the clock is read several times. A unit test can't easily force a midnight rollover without injecting a clock, so the tests should at least confirm that the issue date matches today's date in the expected format.